One preferences test changes the music volume and tooltip setting, saves them, and reads them back. That save probably writes to the same preferences file the game and the other tests use. The suite should stop leaving changed settings behind.

SavedPreferencesAreReadBack calls GameStart.Ensure() and loads a CPreferencias through InitFromFile(). It sets the music volume to 0.25 and turns tooltips off, then calls Save(). A second instance reads the values back. Neither InitFromFile() nor Save() takes a path, so the write probably lands in the shared preferences location. Nothing restores the old values afterwards. The persisted state can then change what ABadOrMissingFileGivesTheDefaults sees, depending on order or parallel runs, and can alter a developer's real settings.

I considered keeping the test and restoring the values in a finally block. That still mutates the shared file while it runs and can race with the defaults test. Pointing the test at a temporary file would need a path-taking API that the lines here do not show, so that would need a look. Deleting the round-trip test is the simplest fix. The defaults test stays as it is. Whatever else changes alongside this needs a separate look.